Some helpers in the Utils class, such as the ISO-style week-number lookup and the RGB hex conversion, assign their result to a local only to return it on the next line. This is a behaviour-neutral cleanup so the helpers read more directly and are easier to maintain.

The week-number helper asks cultureInfo.Calendar.GetWeekOfYear for the week, using FirstFourDayWeek with Monday as the first day. It stores the result in weekNumber and then returns it. ColorToHex builds the hex string by joining the r, g and b components, each formatted as "X2", stores it in hex, and returns it. Neither local is used for anything else. I'm returning both expressions directly. The arguments, the calendar rule and the format strings stay exactly as they are, so results don't change. The existing comments still hold: setCultureInfo must run first or cultureInfo is null, and alpha is dropped from the hex output.

I'm doing the same kind of tidy-up in RealtimeChart's ranking loop. There I drop the redundant string.Empty concatenation and chain _Configure onto Init, which already matches the else branch. That probably relies on Init returning the RankItem, because the else branch already chains it that way. Tests should confirm nothing has shifted. (255,128,0) should still give "FF8000", and a known date near the year boundary should keep the same week number.